The level-1 tests drive the game only from outside, through the host process and its text output. That leaves the core rules mostly unpinned: how a piece is placed or turned, how points follow the joined colour region, what happens when the timer runs out, how the level end is scored, and where level 5 leads. Some existing tests are also fragile. Back-to-back looks run together in the output. The game process reads its config from a different place than the host runner uses. One end-screen check asserts a value it should not. These rules need tests that say exactly what they are.

Today every level-1 test goes through the host process. Play() builds a script from ToLevel1, CloseHelp and the caller's steps, and the help test builds its own. Looks(o) then cuts the output into one block per look. When two looks come back to back, or are separated only by steps that print nothing, their lines probably run together, and indices like l[n - 7] pick up the wrong block. I want a mark written after every "look" so each block has a clear end. The simplest way is one function that both Play() and the help test pass their sequence through. It inserts "#" after each "look" and leaves the scripts themselves readable.

The long-running process started by hand sets XDG_CONFIG_HOME and HOME both to Save.SaveRoot. HostRun.Run points XDG_CONFIG_HOME at a "cfg" folder under the save root instead. If the two differ, the game probably writes its config and save in a different place depending on how it was launched. Then SaveFile checks could read the wrong file. I'll copy HostRun.Run's layout exactly and note that in a comment.

The full-level test formats the same "clickat x y" string twice with InvariantCulture. A small At(k) helper removes that duplication and keeps the board-cell-to-world mapping, -0.8 + 0.3·column and 2.1 − 0.3·row, in one place. I'll also drop the assertion that digit_ochki_total equals the level score. The level's own score is still checked through digit_ochki_level and the save's total_points. The total display probably counts more than this one level, so pinning it to the level score is a guess rather than a rule.

The bigger gap is the rules themselves. Reading the board through look text is slow and coarse. An in-process test can set Buf_Index and Buf_Index_Place directly and read ochki_level, f_attached and the stars on sc01_control_class. EnterLevel1 will use a fresh XDG_CONFIG_HOME, boot from splash_screen to main_menu, open Anna, and set pokazali_help to 1 so help does not open. It then loads scene01 and finds the single controller. Click and ClickAt move the mouse, click, and give the game 20 frames to react.

The placement test should pin several cases. A lying straight four that would cross the wall is turned upright rather than written: the board stays unchanged, the place index goes from 1 to 2, and f_attached stays 1. The upright piece then fills cells 47, 61, 75 and 89 and scores 4. A second four laid beside it joins into a region of 8, so the score becomes 12, the display shows "12", and star_01 is lit but star_02 is not. A domino aimed at a single free cell writes nothing and turns instead, from 11 to 12.

The level-end test fills rows 3 to 10 in three colours, leaving cells 90 and 91 empty. It starts the timer at 11 seconds and records each second change together with whether the third AudioSource is playing. The expected sequence runs from 10 down to -1, beeping from 9 on. The timer then stops and shows "00", and complete_fon stays hidden, because running out of time ends nothing. With the level set to 5, a brick on 91 leaves no two adjacent empty cells. After 8 seconds the score should be 3400: 1100 + 800 + 1100 for the groups, −50 for the hole, 450 for nine tools, nothing for time and no no-holes bonus. Cell 90 should show krest, star_time should stay off, AchievStates[4] should be 11, and total_points should be 3400. Clicking complete_fon should lead to scene11 with the level set to 6.